The payroll form, and several processing classes that share its pattern, read the first row of a query result by indexing the DataTable itself, for example ds_Table.Tables("Sum")(0). DataTable has no default property, so these reads are not a valid way to reach a row. They should go through the table's Rows collection. The three period sums for normal hours, paid hours, overtime hours and overtime pay (H, HB, OH, OB) must keep producing the same numbers. A period with no data must still give zero.

For each of three date ranges (C1–C2, C3–C4, C5–C6), the payroll form runs the same summing query into the "Sum" table and then reads H, HB, OH and OB into H1..H3, PH1..PH3, O1..O3 and PO1..PO3. Each read is written as ds_Table.Tables("Sum")(0).Item(...). Tables("Sum") returns a DataTable. DataTable has no default indexer, so "(0)" on it does not select a row. The row-level Item only exists on a DataRow, which comes from the Rows collection.

The fix is to write every access as Tables("Sum").Rows(0).Item(...). I keep the rest of each read as it is: appending & "" still turns a DBNull into an empty string, and Val still turns that into 0. So a period with no matching records still yields zero, as long as the aggregate query returns its single row. A SUM without GROUP BY should always return one row, so Rows(0) exists. I am deliberately not adding row-count guards or restructuring the three near-identical query blocks. That would widen the change beyond restoring valid row access. The later Format(H1 / 60, CkDigi) conversions stay the same.

The same pattern appears elsewhere in the project and has to change with this form. In C_Process_Month, the "Rank" COUNT reads fill _PeriodID.Leave. In C_ProcessDiligent, the "LeaveOtherTime" reads accumulate into I4. In C_ProcessTimeDayNew, the Max_ShiftCodeLen lookup already has a Try that falls back to 3. I should search the whole project for any other Tables(...)(n) usages I haven't caught. A test should pin down that the payroll sums for all three periods match the values expected from the underlying time data. It should also check that a period with no rows gives 0 for every figure, and that the leave counts still come out as "0" for empty periods.